The auth helper hands callers a pair whose first item is the refresh token, but callers use that first item as the owner id in the request URL and the second as the access token in a header. Requests end up addressed with a token instead of the account owner. The first item should be the owner id returned by the token endpoint, both on a fresh fetch and when a cached token is reused.

Right now `auth` returns `Tuple.Create(client_secret, client_id)` in two places: on the early return when `hasValidToken()` holds, and after a successful token fetch. `client_secret` holds the refresh token and `client_id` the access token. The comment claims refresh token first, but the callers read the pair as (URL part, header), so the URL gets the refresh token where an owner id belongs. Reordering the existing values cannot fix this, because the owner id is never read from the response. I will read `owner_id` from the deserialized body next to `access_token`, `expires_in` and `refresh_token`, and keep it in a new static field so the cached path can return it too. I still store `client_secret`, because it may be used elsewhere.

Both return sites and the comment have to agree on (owner_id, client_id). A non-success status still leaves every cached value as it is, and `owner_id` follows that rule. If the response has no `owner_id`, `GetValue` probably returns null and `ToString` throws, and how the surrounding catch handles that needs a look. A test should check that the first call and a later cached call both return the owner id first and the access token second.